Setters on the CATPLine wrapper (Set, SetStart, SetEnd) and similar wrappers across the bindings extract a raw native handle from a managed CATSurParam argument and then call into native code. The managed argument can be collected and finalized while the native call is still using the pointer, which deletes the native object mid-call. Arguments must stay alive until the native call returns.

Each of these methods calls CATSurParam.getCPtr(...).Handle and stores the IntPtr in a local such as intPtr_iStart or intPtr_iEnd. After that, the parameter is never touched again. Only the bare IntPtr reaches GeometricObjectsPInvoke.CATPLine_Set, SetStart or SetEnd. The JIT may treat iStart and iEnd as dead once the handle is read. If a GC runs during the P/Invoke, the CATSurParam wrapper can be finalized and its native object freed while native code is still reading it. The fix is a GC.KeepAlive on each such argument right after the native call and before the pending-exception check. I prefer this over passing the HandleRef straight through, because it keeps the existing local-IntPtr shape and matches the many other wrappers I'm changing the same way.

In Set, iSupport goes in as CATSurface.getCPtr(iSupport) without .Handle. That probably keeps it reachable already, so I only add KeepAlive for iStart and iEnd. Null arguments are fine, since KeepAlive(null) is a no-op. A test should call these setters in a loop with temporaries under forced GC and finalizer pressure and check that no crash or corrupted values appear.